The costing code has misspelled private names that make it harder to read and search. The field holding the completion callback is spelled "Complented" instead of "Completed", and the local flag in the file-size loop is spelled "fileExits" instead of "fileExists". The size accounting also wraps `fileRow.FileSize` in casts to long that appear to add nothing. I want these names spelled correctly and the needless casts dropped, so the code reads cleanly. Behaviour must not change: callbacks should post exactly as before, and required disk sizes should be computed the same way.

The class stores two `SendOrPostCallback` fields when costing starts, and the worker reads them when it posts. One of them is spelled `m_CostingComplentedCallback`. It is assigned in the start method and read once when the worker calls `PostOperationCompleted`. Because it is private, renaming it to `m_CostingCompletedCallback` only touches those three places: the declaration, the assignment and the read. The compiler catches any use I miss. The local `fileExits` in the per-file size loop is the same kind of slip. It holds the result of `File.Exists(fileName)` and is used in both branches of the install-state check, so I rename it to `fileExists` everywhere it appears.

The casts are the one spot with real risk. Each branch passes `(long)fileRow.FileSize`, or its negation, to `RequiredSizes.AddSize`. Dropping the cast is only safe if `FileSize` is already a long, or converts to long implicitly, and if its negation still means what it means today. That is probably true, but I need to check the type of `FileSize` in the dataset first. If it is an int, the negation happens in int before widening. That only matters at the extreme negative value, which a file size will not reach. If it were unsigned 64-bit, unary minus would not compile, so the build would flag it. If the type turns out to be something else, I keep the cast.

No test needs new behaviour pinned. What matters is that required sizes stay the same. With the target state set to absent, an existing file should subtract its size from its drive root. With the target state set to local, a missing file should add its size. In every other case the total should not change. The completion callback should still arrive on the context that started costing. An existing costing run, if there is one, should cover both.